Saving a classified does not report photo problems honestly. If the classified row is stored but one of its photos is not, Create should return Failure instead of Success. If the database refuses an Update, for example because a field is too long, the classified should keep the photos it already had. Today the old photos can be lost. Callers and users need the result to match what actually ended up in the database.

As far as I can tell, Create inserts the classified row and then its photos, and probably reports Success based only on the classified insert. A photo the database rejects, such as one with an image URL longer than the column allows, then goes unnoticed. Update probably replaces the photo list before, or regardless of, whether the classified row update succeeds, so a refused update still drops the old photos. I want Create to report the combined outcome. I want Update to touch photos only after the row update is accepted, and not to treat a rejection as success. Making the whole thing transactional is a wider change than this needs. Reordering and checking each step's result keeps the existing DAL calls. The DAL's error paths now return a fresh empty DataTable instead of the shared member table, so a failed read can't hand back stale rows that look like success.

The tests should pin down three things. First, Create with a photo whose PhotoImageUrl is 252 characters plus ".jpg" returns Failure. Second, the classified row from that attempt still exists, and the test finds it via ReturnSearch by contact first name and removes it with Delete, so no test data is left behind. Third, an Update with a 51-character ContactFirstName and a new photo list returns Failure, and a fresh Read still shows only the "old" photo.